The in-game save hint is placed for a 1280 by 720 layout, but it drifts from its intended spot when the game runs at another resolution or aspect ratio. It should scale with the rest of the layout so it stays 128 units from the right edge and 72 from the bottom at any screen size.

Right now saveHintControl gets a Location computed from the 1280 by 720 design, 128 units in from the right and 72 up from the bottom. It also has Anchor set to AnchorStyles.Right. I think the Right anchor probably makes the screen logic shift the control toward the right edge on top of that designed position. That would explain why the hint lands in the wrong place on wider or differently scaled screens. Since the Location already encodes where the hint belongs, the control should just scale with the form. So I'm setting AnchorStyles.None and keeping the Location formula as it is. The other approach would be to keep the anchor and rework the Location so it is relative to the edge. That means two places that both decide the position, which is the kind of mismatch causing this bug.

Several other controls, such as the dialog text, thumbnail, skip text and a background, use the same Right anchor with fixed coordinates. They probably need the same fix so every control scales consistently. I'll also drop the unused Utilities and Extensions usings in this file. A test should render a half-size form and check that the hint's screen position is exactly half its design position.